Tests that drive the settings window through its own handlers stall or can't go on when a handler opens a modal message box, such as the long-period warning or the replace-all-titles disclaimer. The tests need a way to answer such a box the way a user would click a button, and then check what follows.

The test helper can create the form, read and set its private fields, call its non-public handlers by reflection, and run the message loop with PumpUntil until a condition holds. A handler that opens a modal box blocks inside that box's own loop, so the test can't reach it from the outside. The reply has to come from inside the same UI thread, so I'll start a WinForms timer before calling the handler. Its ticks are delivered by the modal loop too. The tick looks in Application.OpenForms for the first form whose Modal is true and sets its DialogResult to the wanted answer, which closes it. The timer disposes itself just before it sets that answer, and afterwards records that it answered.

Returning a Func<bool> lets the caller hand it straight to PumpUntil and assert that the box really appeared. If no box opens, the timer is never disposed and keeps ticking, which is probably acceptable in tests. The new tests should pin down the long-period warning and both answers, No and Yes, to the disclaimer.